On Mono, opening a modal dialog disables the owner form itself. That disables the combo box's parent, so the combo box treats it as a parent disable. It clears its selection and then restores only a backup, or nothing when RetainValue is off. When a dialog opens and closes, the user's selection should survive unchanged.

Today ComboBox_EnabledChanged treats any disable where Me.Parent is also disabled as an intentional "disable the group" action. It saves SelectedChoiceIDValue into BackupChoiceIDValue and calls DisableAndEmpty(). On re-enable it puts the backup back only when RetainValueValue is True. Mono disables the whole owner form while a modal dialog is open, so the parent looks disabled and the combo box gets emptied. After the dialog closes, the selection is lost unless RetainValue is set.

I check FindForm() first. If the containing form itself is disabled, I only set a private disabledWithForm flag and leave the selection alone. On the next enable, if that flag is set, I clear it and skip the restore logic entirely. That way a deliberate parent disable while the form is enabled still empties the control as before.

The number textbox has the same handler shape, so it gets the same treatment. A test should open a dialog over the form and confirm that the selection is unchanged afterwards, with RetainValue False.